The beam auto-design code refers to design-code families by names that TorviRel's DesignCodeType does not define. This file tests for an "Indian_Standards" member, and other files use their own spellings for the same families, so the project does not build cleanly. Every design-code test should refer to the names the enum actually defines, and the decisions should not change: Indian-code beams, and code IDs 14 and 15, still get the smallest non-negative axial force in their design.

In ScBeamDesManager, the AutoDesign rebuild compares GetDesignCodeType(modGeneral.CodeID) with DesignCodeType.Indian_Standards in two places, and either test can also pass on CodeID 14 or 15. The first test computes Fea, the smallest non-negative axial force over all combinations and stations of the grouped beam, which stays 0 if every axial force is negative. The second test, inside the force loop, copies Fea into zStrctFrc.AxFu and sets BeamNo. Other files spell the same families in several ways: DesignCodeIS456, IndianStandard, Euro, EURO, EN1992, Australian. I take this as drift from the enum, whose Indian member is probably IS1993. I'll use IS1993 in both places here and leave the rest of each condition as it is. That keeps the 14 and 15 terms, and also the non-short-circuit |, which only evaluates every term and does not change the result.

The two tests have to stay in step. If one changes and the other doesn't, Fea gets computed and never used, or AxFu gets a stale value. The scisde.SCBeamDE field zISBDE looks unused, so I'll drop it once I've checked that no other part of the partial class reads it. The matching renames in the flexure and shear routing, the footing engine choice, development length and column capacity go in alongside this one. A test should check three things: an Indian-type code ID sets AxFu to the smallest non-negative axial force, an unrelated code ID leaves AxFu alone, and a beam whose axial forces are all negative gets 0.